When a player claims a finished task in the launching event reward popup, opened from the support panel, the server pays the reward but the popup never updates. The row does not show its received stamp, so it looks as if the claim failed, and the player may tap again. The server's answer to a claim should mark that task's row as received in the launching event popup. The event duty screen should still react when it is the one in use. We also need an automated check that finished tasks pay out once, unfinished ones send nothing, and taken ones cannot be claimed again.

The swift handler's OnEventReward receives the server's answer to an event reward claim, and today it passes the answer only to NFunction.EventDuty.OnEventReward. Launching event tasks use the same claim-and-answer path. The launching event popup has no part in that answer, so after a successful claim nothing sets the received state on its row. The money arrives in the bag, but the stamp stays hidden.

My fix is to give the launching event function its own OnEventReward. It looks up its control and returns if the popup is not open. Otherwise it walks RewardList.ListItem, finds the RewardItem whose Task.Index matches the answered task, and calls the existing SetState on it, which probably shows the stamp. The handler calls this first. It then calls EventDuty.OnEventReward only when its own Control() is non-null, so the event duty side runs only when that screen exists. I considered teaching EventDuty to forward to the popup, but the popup already has its own function and state logic. Keeping each screen's reaction in its own function is cleaner than making one screen aware of the other. Both screens can read the same Task type, so matching on Index is enough.

There are some edge cases. The answer can arrive after the popup has closed, which the early return covers. It can also be for a task that is not listed, in which case no row matches and nothing changes. An unfinished task's button must not send a claim. An already taken row's button must not send a second one. I need to confirm the existing button handlers do both, because the fix only touches the answer path.

The test runs in isolation with the LaunchingEvent contents and enters the field as Hero1. It checks that the support panel's launching event button is active and waits for the server to report the counts 31001 1/1, 31002 1/1 and 31003 1/3. It then opens the popup through the support panel. It asserts the rows are 31001, 31002 and 31003, with states MissionComplete, MissionComplete and Normal. It taps every row's receive button in reverse order and waits until the bag grows by 500. At that point the first two rows should show their stamps, and the third should stay Normal with no stamp. Finally it taps the first row again. The server should have seen exactly two QA_EventReward claims, should have logged the 300 money for task 31001, and the bag should not change.